This test and helper file no longer lines up with the acoustics library it drives. The resolution presets, the sample-rate property on `FourierSignal`, the status values, the channel role and the default phase mode now go by different names. The file should build against the current API again, and each call should still ask for the same grid and quantity as before. The load paths in `ProcessFile` and `LoadCurve` must stop early only when reading the file or its filter settings fails. At the moment they appear to bail out when the read succeeds.

The file builds grids through `LogResolutionFactory.Create` using the presets `Primary`, `Secondary` and `Tertiary`. It reads the spectrum spacing from `spectraResults.Domain`. It compares the results of `MeasurementFile.ReadSignal` and `FilterDesigner.ReadSettings` against `ReservedMode.Ok`. It reports `ChannelRole.Standard` and defaults `s_phaseMode` to `PhaseMode.Cubic`. Elsewhere the code already uses `LogResolutionPreset.Medium`. So this file is out of step with the names the library now uses.

Most of the work is a straight name mapping, and it must preserve meaning:
- `Primary` becomes `Fine`, the densest grid, which the self-test and the curve loaders build from.
- `Secondary` becomes `Medium`.
- `Tertiary` becomes `Coarse`.

The `SpectralCurve` deserializer keeps its integer tags in the same order: 1 maps to `Coarse`, 3 to `Medium` and 24 to `Fine`. That confirms the ordering. Swapping two presets by mistake would still compile, but it would quietly change which resample direction the fold and round-trip checks exercise. The upsampling test in particular depends on going from `Medium` back to `Fine`. `Domain` becomes `SamplingRate`. The comment's worked example, 48000 over 1025 values giving 24000 / 1024 = 23.4375, shows the value was always a sample rate, so the formula itself stays the same.

The status checks are more than a rename. The code around them reports failure as `ReservedMode.Second` and success as `ReservedMode.First`. The early-return branches are meant to abandon loading when something went wrong. As written against `Ok`, they read as leaving on success. I am comparing against `Second` so that `ProcessFile` returns, and `LoadCurve` returns null, only on a real read or settings error. I prefer this over inverting the test to `!= First`. Matching the failure value directly is how the other callers phrase it, and it keeps every call site uniform.

`ChannelRole.Standard` becomes `Secondary` and `PhaseMode.Cubic` becomes `Negated`. I am treating these as the names the enums now use for the role and phase handling this file relied on. I still need to look at the enum definitions to confirm the underlying values did not move. One consumer branches on `(int)role == 2`, so a shifted numeric value would route this channel down the wrong path.

Some rough edges remain in the same code, and I am leaving them alone here:
- A spectrum with a single component divides by zero when computing `d`.
- `LoadCurve` can return null, after which the resample tests fail at their first `CreateFrom`.

Other files carry the same preset, `SamplingRate` and status renames. These include the surface self-test, `SpectralCurve.FitFromSignal` and its deserializer, the CSV filter writer and the measurement reader. They need to move in the same step or the project will not build. The stale "Primary" wording in the comment in the resolution check is worth updating too.

A test should round-trip a curve serialized on the `Fine` grid and deserialized into a `Coarse`-constructed object, and check that the grid is replaced. It should confirm that resampling the same source twice to `Medium` gives identical extracts, and that upsampling `Medium` to `Fine` twice agrees. It should show that `ProcessFile` proceeds past a successful `ReadSignal`, and that `LoadCurve` returns null when settings fail. Finally, a 48000 rate with 1025 components should still yield a spacing of 23.4375.